The formula encoding routine on TFormulaEncoder is named ToHashtable, but it returns a byte array of encoded formula tokens and reports their length. It has nothing to do with hashtables. The misleading name confuses anyone reading record-saving code. It should carry a name that says it encodes formulas, and every caller should use that name.

TFormulaEncoder.ToHashtable takes a name list, a parsed token list and a TFormulaKind. It writes the tokens into a MemoryStream and returns the bytes. Through an out parameter it also returns the size of the main part, so callers can split that from any trailing data. In this file, two places call it with TFormulaKind.Watches: one passes the bytes to SparkleSetup.StrongConnect, and the other writes the reported size through ExpandNodes. Callers elsewhere use ArgList, Receiver and StateLoaded. The name promises a hashtable and hides the real job, which is encoding a formula into bytes. That makes code like the CanProcess4 comment about "the length reported by ToHashtable" hard to follow.

I'll rename the method to Encode and keep the signature and behaviour exactly as they are. That makes this purely mechanical. Every call site has to change in the same pass, including the comment that mentions the old name, and I still need to check the other files for callers. The method is internal, so only this assembly is affected. No new test is needed. The existing save and round-trip tests should pass unchanged once everything compiles.